On devices whose system locale uses a comma as the decimal separator, such as German or French, the game's data loading breaks. The monster table and the other data tables store fractional values like sizes, heights, stat growth steps, critical rates and elemental modifiers with a period, for example "1.5". On those devices the values are read wrongly or throw format exceptions, so monsters and tables fail to load. Server responses carrying duel percentages, damage values and event values have the same problem. Numeric data should parse the same way on every device, whatever the user's regional settings.

Right now MobData builds each mob by pulling strings out of htMData and converting them. Every fractional field goes through float.Parse with only the string: Size, Height, UIHeight, Near, PlusSkillPercent, the HP, attack and defence Step1/Step2 increases, the critical-chance, critical-damage and critical-resist base values and their Step1/Step2 increases, Avoid, Accuracy, DefenceDivisor, the two GetMagicPoint fields, and the four elemental values water, fire, wind and earth. That overload uses the current thread culture. The table text is written with a period as the decimal mark. On a comma-decimal locale, "1.5" is either rejected or has the period read as a group separator, so the value comes out wrong. One bad cell aborts the whole row, and the monster table is central enough that the game is unusable.

The fix I want is to tell the parser what format the data is in, not to follow the device's format. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would change every culture-sensitive call in the app, including display formatting that may rightly want the user's locale, and it depends on initialization order and on which thread does the parsing. Replacing the comma in the strings before parsing is also fragile and hides what is going on. Naming the culture at each call site is explicit and local, and it can't reach into unrelated code.

The int.Parse calls here, for Hp, Attack, Defense, Property, InvokeCondition, PlusAttackCnt and the rest, I'll leave as they are. Integer parsing of plain digit strings is probably not affected by the decimal separator, though a negative sign or an unusual NumberFormatInfo could still differ by culture. For now I'm limiting the change to floats, which are the actual failure.

The same pattern shows up elsewhere, so this can't stop at MobData. CaptureData's Base and Coefficient need the same treatment, as do ItemAbilityData's AddValue, DungeonInstalmentData's RevisionCritDmg, DungeonHelpItemData's Value, and DuelWeeklyRewardData's Range1 and Range2. The WebManager partials parse server JSON the same way: DuelPercent, BeforeDuelPercent, the time-event Values, and the per-hit Damage list. Each file needs the Globalization using unless it already has one. For the Damage list I should check that the using is present in that partial file, since usings are per file. The server almost certainly emits period-decimal JSON, so invariant is correct there too. I should also grep for any remaining float.Parse, double.Parse or float.TryParse without a culture, and for ToString on floats that gets sent back to the server.

On edge cases: invariant parsing accepts a leading sign, an exponent and the default NumberStyles for floats. Any table cell that was somehow saved with a comma will now have the comma read as a group separator on every device instead of only some. That is more consistent and easier to catch in testing. Empty cells still throw as they did before.

A test should set CurrentCulture to something like de-DE and load a row whose Size is "1.5" and whose water value is "0.25". It should assert that exactly 1.5f and 0.25f come back, and then assert the same results under en-US. A similar check on DuelPercent parsing from a JSON string would cover the network path.